When I recalculate sacrifice prices from their parameters for an earlier date chosen in the recalculation dialog, the price does take the parameter value from that date. But the new price version does not open on that date. It seems to open at the moment the recalculation runs, so the price history shows the change on the wrong day. When a date is indicated, the replaced price should close on that date and the new one should open on it. Choosing "Indicar fecha" in the dialog should also show the date box, so the date can be entered.

In the recalculation loop, when a computed price differs from the stored one, the code calls ActualizarPrecio with sFechaSQL. That method clones the price row, closes the old row at sFechaSQL and opens the clone at the same moment. Its parameter is a String described as an SQL date expression such as GETDATE(), not a literal. The parameter lookup already uses the calculation date, which is why the existing test gets 4.1 for 2026-02-01. The version boundary, though, is whatever sFechaSQL holds, probably the current time. So a back-dated recalculation records the right value on the wrong day.

I don't want to format the chosen date into the SQL text. That would bring in locale and quoting trouble. Instead, ActualizarPrecio's parameter becomes an Object, keeping "GETDATE()" as the default. The caller passes fechaCalculo itself when one is set and falls back to sFechaSQL otherwise. Because fechaCalculo is a Date, "not set" is tested as fechaCalculo = Nothing, which in VB means the default date. I still need to check inside ActualizarPrecio, and in whatever builds its UPDATE and clone statements, that a String is still written as an expression and a Date is written as a value. Other callers of ActualizarPrecio that rely on the default should keep working, but I will look at them too.

The test should go through the real dialog rather than the direct overload. It handles FrmMatVCalcularPrecios, clicks "Indicar fecha" inside RaFecha, and records whether GrFecha becomes visible. It then types the date into TFecha and presses BAceptar. With that handler set, it calls the entry point that opens the dialog and expects it to succeed. It asserts that the date box appeared. Finally, it asserts that the open price row (ValidoHasta IS NULL) has 4.1 and a ValidoDesde within 2026-02-01.